The end-to-end test that runs from the menu through waves, level-ups and into the next run no longer fits the game. A run's global level-up now also brings up a high-score information window alongside the run-stat window, and Steam state can carry over between tests. The test should expect both windows and check that Cancel closes only the newest one. It should also start from a clean Steam state every time.

Right now the test boots a Game and plays until "Global Level up!" is logged. It then finds the run-stat window through the parent of RunStatController's "runStatWindowClose" button, performs "Cancel" on PlayerInput, and asserts that the window is gone. A run that levels up now also sets a new high score, which opens InformationWindowUI. That window probably appears a moment later, so I play one more second before looking, then assert that both windows are active. After Cancel, the run-stat window should be closed and the high-score window still open, because Cancel should close only the newest window. Leaving the high-score window open afterwards does not seem to stop the rest of the run. That still needs a look when I run the test.

The high-score logic probably goes through Steam, so I reset InMemorySteam at the start of the test. Otherwise a higher score left by an earlier test could stop the window from appearing. The Game setup now seeds UnityEngine.Random, so the run follows the same path every time.